When a player leaves a match for the main menu (Escape, then confirming with Yes), the panels loaded at run time, such as the player-name panel, stay in the scene. They should be unloaded once the village menu is reached, so match UI does not leak into the menu.

In GameManager, OnMenuFadeIn brings in _changePanel and then clears it right away. OnMenuFadeInEnd only calls GUIEventHandler.instance.UnloadRuntimePanels() when _changePanel equals "Panel_Main_Village". When the fade-in path has already run, the field is empty by the time the fade ends, so the test fails and the runtime panels are never unloaded. Its own comment admits it only matches if that path left the field set. The fix is to keep _changePanel through OnMenuFadeIn and clear it in OnMenuFadeInEnd. There I copy it into a local first, then compare the local. That way the value is still cleared on every fade end, including the early return, and does not leak into the next transition.

I still need to check that nothing else reads _changePanel between the two callbacks and expects it to be empty. The test in MatchTests starts a fight and confirms a PanelPlayerName object exists. It then presses Escape, taps Btn_Yes and waits. Finally it asserts that Panel_Main_Village is showing and that no PanelPlayerName object remains.